Each test class tears down an open farm by hand, and the copies have drifted apart. DatabaseTests clears FarmForm, FeedTests clears no form references, and none clear the feed, recipe or composite window references. Stale references can leak into later tests. Every test should leave the program with no farm open and no dangling window references.

Right now DatabaseTests.Dispose closes every MDI child of CNCPS_Main.MainForm. Because the main window is never shown, those children's FormClosed handlers do not run, so the code clears CNCPS_Main.FarmForm itself. It then closes DatabaseOperations.Sim_CN if it is open, sets Farm to Nothing and empties OpCenter.currentFarm. OpenFarmTestBase.Restart does the same but also clears LocationsForm and CattleInputsForm. FeedTests clears no form references at all. None of the copies clear FeedsForm, TransferFeedsForm, RecipesForm, CompositesForm or the two reorder form references. A test that opens one of those windows probably leaves a reference to a closed form behind for the next test.

Fixing each copy separately would keep the drift going. I'll write one shared module that does the full teardown and call it from every site. Each Dispose keeps its own folder-path restores and directory deletion. A test should open a farm, open one of those windows, tear down, and then check that the references are Nothing and the connection is closed.